In the boss fight, the boss tank comes from model 31 but carries no rear guns. Its deputy weapons of kinds 1 and 2 therefore never fire. The boss's shield effect also has no trigger volume, so it cannot block or detect anything. The boss fight should run as designed. When the boss arrives, its rear guns should fire plain shells alongside the main gun's phases, and the shield should have a real trigger wall placed in front of the boss. This matters because the boss-fight test checks for rear-gun shells, the beam, missiles and the shield.

The prefab setup registers every tank model 1–31 with the same `TankModel(n, 0)` call. Model 31 is the boss, tank kind 30, and it gets nothing extra. Whatever boss logic looks for `DeputyWeapon` components on the hull finds none, so the rear guns never fire. In the `Boss_DW6` setup, the "Shield" child is placed at the origin and gets only a `DeputyWeapon6` with no collider. A shield that should intercept shells cannot be hit by anything.

For model 31, I'll wrap the model in a small helper instead of changing `TankModel` for every tank. The helper takes the hull at `transform.GetChild(0).GetChild(0)`. That assumes the same root/body/hull nesting `TankModel` builds, which I should double-check. Under the hull it adds two children, "DeputyWeapon1" and "DeputyWeapon2", each raised 0.5 up. Each child gets a `DeputyWeapon` with `DW_kind` set to 1 or 2 and a "PK" muzzle child one unit forward, assigned to `DeputyWeapon_PK`. For the shield, I'll move the child one unit forward and give it a trigger `BoxCollider` of size 2×1×0.2, a thin wall. I'll add the collider before `DeputyWeapon6`, so the component's setup can probably see it.

Alongside this, the boss marker needs a trigger box so the player can actually touch it. `Enemy1` must also `break` after claiming a free BOSS slot; without that it would likely claim every empty slot and overwrite other bosses' entries. Tests should pin down a few things. Before the first 9000 sweep, `Bullet0` shells owned by the boss should exist; those can only come from the rear guns. `DeputyWeapon4` and `DeputyWeapon2` should appear, and a `DeputyWeapon6` should exist. Killing the boss should win the battle. Separately, each of several bosses should keep its own slot.